The PayPal subscription test, which should check that week and month subscriptions use a fixed model and six months reads its price, also asserts that the PayPal link generator throws a NullReferenceException when built without analytics. That makes a crash part of the expected behaviour and ties the test to an incidental detail. Drop that expectation so the test checks only the subscription links, and tidy the neighbouring FastSpring test so the values it builds are inline.

Right now PayPalSubscriptionModelIsFixedForWeekAndMonthAndReadFromPricesForSixMonths keeps the six-month SubscriptionOffer in a local only so it can reuse it. It builds a second PayPalLinkGenerator with null analytics and asserts Assert.Throws<NullReferenceException>. That assertion is not about the subscription model. It records that a null dependency fails deep inside the generator. If anyone makes the generator tolerate a missing analytics sender, this test breaks for a reason unrelated to its name. A NullReferenceException is also not a contract any caller should rely on.

I'll remove that assertion and pass the six-month offer straight into Link, since the local has no other use. I am not changing the generator here. Whether it should accept null analytics is a separate question and needs its own look. The remaining assertions stay: the month link ends with the a1/p1/t1 and a3/p3/t3 parameters, and the mega pack link uses _xclick with amount=0.95. The six-month expectation also stays.

In FastSpringLinkOfAFactoryOfferNamesTheStoreProductAndTheSession, the payments recorder is created, passed once, and never asserted on. I'll construct the PaymentAnalyticsRecorder inline in the FvcFastSpringLinkGenerator call. The assertions on the store path, price, referrer and country are unchanged. Recording analytics is better covered by the wizard-level tests that now build everything through Composition, where the recorders are exposed for checking.